The API is gaining SAML sign-in: the front end posts the identity provider's SAML response to the token endpoint. The project's Saml code can load a certificate but has no way to read or check a response. It needs to accept the base64 response, whether posted directly or deflated as in the redirect binding. It must accept the response only when it is signed with the configured certificate's key and the assertion has not expired. It must then return the subject's name id and named attribute values, such as roles and org clients, taken only from the part that was signed.

Today the Saml namespace has a Certificate class with LoadCertificate and a public cert. It has a helper that turns a string into bytes. RSAPKCS1SHA256SignatureDescription.Init is there so SignedXml can handle RSA-SHA256. The Inflater import is already present. Nothing parses an incoming Response, though, so the token provider cannot turn a posted saml form field into a user. I will add a response reader to this file so the provider's samlUser can build it from the saml-certificate setting, load the posted text, call IsValid, and then read the name id and attributes.

Input comes in two shapes. I base64-decode it and look at the decoded text. If it does not start with '<' after trimming, I treat it as raw deflate, using Inflater(true) with no zlib header. I inflate in chunks through one UTF-8 Decoder, so a multi-byte character split across two buffers still decodes correctly. Loading sets PreserveWhitespace, because canonicalization depends on the exact whitespace. It sets XmlResolver to null so nothing external is fetched. It registers the ds, samlp and saml prefixes and clears any assertion left from an earlier load.

For validation, simply calling SignedXml.CheckSignature on the first Signature found does not tell me which element the checked signature covers. I want the element I later read to be the element the signature covers. So I require exactly one ds:Signature in the document and exactly one Reference, with a "#id" URI. The one element carrying that ID must be the signature's parent. If that parent is the document's samlp:Response, it must hold exactly one saml:Assertion, and that assertion is what I read. Otherwise the parent must itself be a saml:Assertion, and it must be the only assertion in the document. Only after these structural checks do I call CheckSignature(certificate.cert, true). That checks the signature value against the configured key without building a certificate chain, since the certificate is pinned through configuration.

On expiry, if the assertion's Conditions has NotOnOrAfter, I parse it with the invariant culture and AdjustToUniversal, and refuse when it is at or before UtcNow. A missing Conditions element or attribute does not refuse. NotBefore and audience are not checked here, and I may want to revisit that. The ID lookup builds an XPath literal, so I strip apostrophes from the URI fragment to keep the expression well-formed. An ID that really contains one would then simply not match.

The getters read only from the assertion stored by a successful IsValid. A private validAssertion throws InvalidOperationException when no validation has succeeded, so the provider cannot read data from an unchecked document. GetNameID returns the trimmed Subject/NameID text, or null. GetAttributeValues matches the Name attribute under AttributeStatement and returns the trimmed AttributeValue texts. It returns null when the assertion has no such attribute, which is different from an empty array. Outside this file, the token provider and its config need the saml-certificate setting and the roles and org-clients attribute names. That wiring still needs a look when I touch the provider.

Tests should pin down several cases. A response signed at the Response level and one signed at the Assertion level should both validate and yield the same name id. The deflated form should give the same result as the plain one. A second signature, a reference that does not point to the signature's parent, a duplicated ID, or a second assertion should each make IsValid return false. A past NotOnOrAfter should return false. A wrong certificate should return false. Calling the getters before IsValid, or after a new load, should throw. An absent attribute should return null.